Calling AS_GetProviderNames through the bridge does not give back the provider list. The server returns an array of names typed as object, and the client cannot handle it. Callers need the full list of provider names, such as Clientes, Facturas and Pedidos, to come back as an object array.

In the service contract, AS_GetProviderNames is declared as returning plain object. WCF's DataContractSerializer only deserializes concrete types it has been told about. When the server puts an object[] into that slot, the client has no known type for the runtime type, so the call probably fails or loses the value. The fix I want is to add ServiceKnownType(typeof(object[])) on that operation, so object[] becomes a known type for this call and the names come back as an array. The neighbouring AS_DataRequest also returns object and probably carries arrays too, so its contract still needs a check.

I could edit the generated proxy by hand, or switch the return type to string[]. Either one would break how the bridge exposes the result as object. Scoping the attribute to this single operation is the smallest change. A test against a local Servidor should assert that AS_GetProviderNames returns exactly new object[] { "Clientes", "Facturas", "Pedidos" } after login.